The accomplice tab misbehaves for jailed crew in two cases. First, a robber who is arrested but has no robber object in the current scene causes an exception instead of showing his tab. Second, a robber arrested after a long session gets no jail state at all, so no bail button, overlay or jail time appears. In both cases the player should still see the jailed accomplice with his bail offer.

The accomplice check is (robber.GetOwner() != null || robber.IsArrested) && robber.GetOwner().GetComponent<Robber>().IsAccomplice. When the owner is null and the robber is arrested, the first half is true, so the second half still calls GetOwner().GetComponent on null. I want the owner to decide when it exists. When it doesn't, the arrest alone decides, so an arrested robber with no scene object still counts and keeps his button. I'm using a conditional here and not just adding another null guard, because a guard would hide the arrested robber, and showing him is exactly what's needed.

In the arrested branch, secondsInArrest is Time.realtimeSinceStartup minus RemainingArrestTime. When that is at least 60 * 20 the branch body is empty, so buttonState is never set. After long play every new arrest falls into this case. I'll set the JAIL state there and turn on JailOverlay and JailTime, each null-checked, but skip the just-arrested animation that the WasJustArrested branch handles.

Tests should cover two cases, both with no exceptions raised. One is a hacker who is arrested and destroyed from the scene, reached by browsing from the leader, who should show "Bail:50". The other is an arrest after stepping 2500 seconds, where the tab should show "Bail:50" with the overlay and jail time active.